The main window can't be built or closed correctly through the current module layer. Its redraw suspension and control ordering still depend on a helper module that is being retired. Nothing gives the form its startup sequence: menu, top panel, focus sink, event wiring. Nothing sets a minimum size, nothing tells the view when the user asks to close, and nothing keeps the content area sized to the window. I want the form to be constructible from a view, to keep the top panel under the menu bar as it resizes, and to report close requests back to the view.

Today the form suspends painting with a nesting counter. On the first suspend and the last resume it sends message 11, which is probably WM_SETREDRAW, to the top panel's handle through NativeModule.SendMessageW, passing the handle as a plain int. After adding a control it moves the control to index 0 and calls NativeModule.arrangeControls. registerEventHandlers already subscribes Closing to a closing handler, but the form has no constructor, no minimum size and no resize handling.

The other files are moving everything onto Module1 and the std.cp string record, so the form can't keep calling NativeModule. I'll route the message through NativeHelpers.SendMessageW, which takes an HWND__* and needs a using for Corecsharp_nwfview, and cast the handle to it. For ordering I'll call sendGroupBoxesToBack, which says what the step is for. The comment next to that call still mentions arrangeControls and probably needs updating.

I'll put the missing pieces in a second partial of the class, so the existing body changes only at its NativeModule calls. The constructor stores the view and creates the tooltip. It then runs addWindowMenu and, if the menu exists, makes its strip the form's MainMenuStrip. After that come addTopPanel, addNoFocusControl, registerEventHandlers and finally setMinimumSize. The minimum size is 320 by 240, scaled through ConvertMeasurementForHighDpi. closing resolves the view handle with Module1.getView and calls closeRequested. I'm leaving the close decision to the view and not cancelling anything here. setMinimumSize and closing are virtual so a derived form can change them.

OnResize lays out the top panel by hand. It puts the panel below getWindowMenuHeight and gives it the rest of the client area. Resize can fire during construction before the panel exists, so it needs a null guard. I also need to check what happens when the client height is smaller than the menu height, for example when the window is minimised, because the computed height goes negative.

Tests should check that a newly constructed form has the scaled minimum size and a top panel that starts exactly at the menu height. They should check that resizing keeps the panel filling the rest of the client area, and that closing the form reaches the view's closeRequested. Nested suspend and resume calls should send the redraw-off and redraw-on messages only once each and refresh only on the outermost resume.